The sellers form decides in four places whether the selected scale is one of the CSV models (DIGI_SM_120 and DIGI_SM_60). It does this when it shows the password box, reads sellers from the scale, clears the scale's sellers and loads sellers. Each place repeats the same two-model comparison. Adding or removing a CSV model means finding and editing every copy, and missing one would leave the form half-switched. For example, the password box might show while the load still goes through the direct path. I want one shared definition of "CSV model" that the whole form uses, with current behaviour unchanged.

Right now the form load and the handlers for reading, clearing and loading sellers (btnCargar_Click among them) each test `modelScale = EnumScalesModel.DIGI_SM_120 Or modelScale = EnumScalesModel.DIGI_SM_60`. That one test picks between the CSV-over-FTP path and the direct scaleSeller path. Using FTP means calling helpers such as LeerVendedoresBalanzaCsvAsync and LimpiarDatosCsvBalanzaAsync with userFTP, passFTP and scaleSellerCsv. The same test also decides whether LblPasswordVend and TxbPasswordVend are visible, and whether an empty password stops the load. These decisions have to agree. They only agree because four hand-copied expressions happen to match, and nothing enforces that.

I'll move the comparison into one small predicate that takes the model and returns whether it is a CSV model. All four sites will call it. I prefer that to a form-level Boolean set once at load, because modelScale is read at each click and a cached flag could go stale if the model changes after load. A Select Case at every site would keep the duplication, just in a different shape. The predicate should return true for exactly DIGI_SM_120 and DIGI_SM_60 and false for everything else, so behaviour stays the same. The existing `Or` does not short-circuit, but both operands are plain enum comparisons, so nothing depends on that.

Some points still need a look. Other forms probably repeat the same check, and if the predicate lives somewhere shared they could use it too. The comments that name DIGI_SM_120 and DIGI_SM_60 by hand may need rewording so they don't drift from the predicate. A test should check that the predicate is true for both DIGI models and false for at least one non-CSV model. It should also confirm that the password box shows only for the CSV models, and that a load with an empty password is refused only for them.